The protected command-building helpers have misleading names. BuildCommandWithCount suggests a count or wait tally, but its argument actually replaces the post-delay of the built Command. BuildCommandWithValues hides that both delays come from its arguments. Readers misjudge what callers pass. The helpers should be renamed to say what they set.

BuildCommandWithCount takes a command and an Int32. It passes that Int32 into the post-delay slot of a new Command, and the pre-delay and language come from the instance. The doc comment already says this. One caller's comment still talks about "a wait count" and about the caller waiting up to LongWait responses, which shows the name is steering readers wrong. BuildCommandWithValues sets both post-delay and pre-delay from its arguments. So I'm renaming them BuildCommandWithPostDelay and BuildCommandWithDelays. The behaviour and the argument order stay the same. I'm renaming rather than overloading or adding parameter names at call sites. Every caller then reads correctly, and there is no second spelling to maintain.

Because these are protected, every subclass that calls them has to be updated in the same change. That includes the command sets using LongWait, Close_WaitTime and SetNumber. The doc comments that name the old methods also need updating. Callers of BuildCommandWithValues still need a look. Nothing changes at runtime, so a build is the main check. An existing test that compares a built Command's post-delay with the passed value should still pass.